The data logger accepts nonsensical arguments, such as zero or negative SAMPLES or a negative SECONDS interval, and runs with them. Its log file also may not hold the rows already logged if the run stops early. Reject such arguments with the usage message, and make the log keep each row as it goes.

Right now Main checks only the argument count, from 4 to 5, and whether SAMPLES parses as an int and SECONDS as a double. A value like 0 or -3 for samples, or a negative number of seconds, gets past the check and reaches the sampling loop. It is unclear what the loop does with those values, and I don't want to depend on that. I'll require samples of at least 1 and seconds of at least 0, and fold both into the existing condition so bad values print the same usage line and return 1. Zero seconds stays allowed, probably meaning "sample as fast as possible."

The StreamWriter on args[3] buffers output, so if the run is killed partway through, most likely with Ctrl+C, the rows logged so far may never reach disk. Turning on AutoFlush in the initializer is simpler than scattering Flush calls. Tests should cover rejection of zero samples and negative seconds, and check that a running log contains the header and early rows.